Several label printer methods in the BravoRia plugin signal success with a bare literal 0, while their failure paths use named result codes such as MPOS_FAIL_INVALID_PARAMETER. Readers have to know that 0 means success. Success should be reported through the same named result-code constants, so that success and failure are expressed the same way throughout the implementation.

In this file, setTransaction, setTextEncoding and three other methods end their success path with `return 0`. Elsewhere, failure outcomes are spelled with the MPosResultCodes constants. That mismatch makes the success path look like a magic number. It also means that if the success value were ever to change, these literals would silently drift. I'm replacing each success `return 0` with MPosResultCodes.MPOS_OK. MPOS_OK probably equals 0, so callers see no behaviour change, but I should confirm that before relying on it.

The same pattern exists in the companion implementation, in selectCommandMode and selectInterface, so those get the same treatment. Then the whole label printer surface reads consistently. I'm not touching any conditions, debug messages or failure branches. This is purely a readability fix. A test should pin down that each touched method, called with valid input, still returns exactly MPosResultCodes.MPOS_OK. That guards against the constant and the old literal ever diverging.